The metaclass for TToolDockObject in the ToolWin unit still derives from `TDragDockObject.ip` and takes its class parent from `ip.cnn`. The drag-dock object metaclass now goes by `TDragDockObjectClass` with a `ClassInstance` singleton, so this reference has to be updated or the unit will not build.

At present the nested class `jz` inside TToolDockObject derives from `Elrevia.Vcl.Controls.TDragDockObject.ip`. Its constructor records the `TToolDockObject` type handle and sets `FClassParent` to `TDragDockObject.ip.cnn`. The TDragDockObject metaclass is now exposed as `TDragDockObjectClass`, with its shared instance in `ClassInstance`. The old names will probably no longer resolve. TToolBarDockObjectMetaclass in ComCtrls is being moved to the same pair, so the two dock-object metaclasses stay consistent.

The fix is to change the base type and the parent lookup to the new names. Nothing else in `jz` changes: the type handle assignment and the static constructor stay as they are. I will leave the class's own name `jz` alone, because renaming it could break whatever code reaches TToolDockObject's metaclass through it, and that would still need a look. A test should check two things: the ToolWin unit compiles, and the `FClassParent` of TToolDockObject's metaclass is the TDragDockObject class instance, so that class-hierarchy checks still walk up correctly.